KillWinWord currently ends every winword process on the machine. That includes a Word window the user already had open, so the user can lose unsaved documents. It should end only the Word that this object's own work started and leave the user's Word running.

Right now KillWinWord calls Dispose, forces a GC, and then walks every process, killing any whose lowercased ProcessName is "winword". Nothing tells our Word apart from the user's. The interop ApplicationClass does not expose a process id that is easy to use, so I can't target our instance directly. Instead, in the constructor, before creating the ApplicationClass, I'll record the ids of every winword already running. In KillWinWord I'll kill only the winword processes whose id is not in that list. This is a best-effort rule: a Word the user starts after our object exists will still be treated as ours, and a recycled pid could in principle slip through.

For the test, a copy of /bin/sleep named "winword" acts as Word. The test starts one copy before constructing InteropWord (the user's) and one after (ours). It then calls KillWinWord and asserts that only the later copy exits. The earlier copy gets killed by the test itself afterwards. Constructing InteropWord in the test probably needs a look, since it creates a real ApplicationClass.